The movements reader for commitments and assessments (the definitive, provisional and reversal tables) builds its filter by pasting the year, the entity id, the movement type, the number and the supplier search code straight into the SQL text. Free-text filters rely on hand-doubled apostrophes, and numeric ones on string normalisation. The filter should reach the database as query parameters instead, as the other movement and chapter readers do. Results must stay the same for every table variant and every combination of optional filters, including search codes that contain quotes.

Today the method picks one of three source shapes based on `tabella`: the provisional table, the reversal table, or by default the definitive commitments joined to `PianoContiEsercizioAccImp`. Each branch sets its own `where`. The provisional and reversal branches filter on `T.Esercizio`, and the default branch filters on `P.Esercizio`. In all three, the year and `util.normalize(_idEnte, "int32ID")` are concatenated into the string. The three optional filters are then appended. `tipoMovimento` and `codiceRicerca` are wrapped in quotes after normalising and doubling apostrophes, and `numero` goes through `normalize(..., "int32")`. The finished text goes to `_dataInterface.returnData` with four arguments.

The problem is that every value becomes part of the statement text. Correctness depends on `normalize` and the manual `Replace("'", "''")` getting quoting right for every input. Each distinct filter value also yields a different SQL string. The sibling reader with the same optional filters is being moved to named parameters, and so is the chapter report, so this one should match.

I'll keep each branch's `where` text but replace the literals with `@Esercizio` and `@IdEnte`. In the default branch that stays on `P.Esercizio`, because that column drives the year filter there. After the switch I build a single dictionary. Both base parameters apply to all three branches, so I don't need per-branch dictionaries. The id goes through `util.valoreParametro(_idEnte, "int32ID")` so its conversion matches what the sibling reader does. Each optional filter, when non-empty, appends its clause and adds its own entry: `@TipoMovimento` and `@CodiceRicerca` as raw strings, `@Numero` through `valoreParametro(numero, "int32")`. I'll also move a parameter onto the clause only when the clause is actually present, so the statement never carries an unused name. Finally I call the `returnData` overload that takes the dictionary. I should confirm its signature accepts exactly this shape, since the other readers rely on it too.

I'm not reworking how `itemName`, `tableName` or `orderBy` are built. The joins from `tabCapitoli` and `tabFornitore` contain no user values, so they can stay as text. Dropping `normalize` on the string filters is intentional: a parameter carries the value verbatim, so doubling apostrophes would now corrupt it. I still need to check whether `normalize(..., "string")` did anything beyond quoting, such as trimming. If it did, leading or trailing spaces in `tipoMovimento` or `codiceRicerca` could now change matches, and I may need to trim explicitly.

There are a few edge cases. `_esercizio` goes in as whatever type the field holds, so the provider's type inference decides the SQL type, and that is worth a glance. A non-numeric `numero` previously went through `normalize`; now `valoreParametro` decides what happens, and I should verify it behaves sensibly (error or null) rather than silently matching nothing. A null `_idEnte` needs the same check.

Tests should cover each of the three `tabella` values with no optional filters and assert the same rows as before. They should also cover each optional filter alone and all three together. A `codiceRicerca` containing an apostrophe must match the stored supplier exactly. A `tipoMovimento` value should be checked against the provisional and reversal variants. Finally, a test should confirm that a numeric `numero` still narrows results, and should pin down what an invalid one does.